The email account setup code, and the templates code alongside it, still talk to shared UI controls through an older API: getter and setter methods on the progress dialog, the help icon, the printing options, the label sheet picker and the wizard base. Those controls now expose properties and renamed members instead, so this code no longer compiles against them. It needs to be brought in line with the current control API without changing any behavior.

In this file, the callback that finishes the background detection ends the async call. It then checks whether the dialog's progress tracker was cancelled and closes the dialog if so. On an EmailException or a Rebex SmtpException it logs the error and fails the tracker with the exception. Every one of these calls goes through dlg.GetProgressTracker(), and the dialog now exposes this as GetProgress(). That is a plain rename: the returned object still offers IsCancelled() and Fail(ex), so the control flow and the order of logging stay exactly as they are. In the designer section, helpIcon1 sets its text through SetHelpText(...) and its title through SetTitle("Help"). The help icon now has HelpText and Title properties, so these become assignments. The string concatenation keeps the same literal pieces, including the escaped quotes and line breaks.

I could add shims on the controls to keep the old methods alive, but the related code is already switching to properties. Examples are printing.Copies and Collate, labelSheetPicker.LabelSheetID, and the wizard's nextButton, mainPanel, topPanelImage and AdvanceNext. Matching that keeps one consistent API. The designer code has to stay parseable by the Forms designer, and property assignments suit it better than method calls. Once this builds, I should check that the cancelled path still closes the dialog and that the failure path still shows the error. I should also check that the help tooltip still shows its title and text.